Two problems show up when working with channels. First, feed and item titles that contain an apostrophe in any form (a plain one, &apos;, &#39;, &#039; or &amp;#39;) appear with the apostrophe doubled, so a feed titled "Tom's Shed" shows and is stored as "Tom''s Shed", in the Add New Channel wizard, in the channel list and in the item list. Titles should read exactly as the feed means them. Second, after renaming a channel in Channel Properties and applying, the list re-sorts and the wrong channel ends up selected, so further edits in the same dialog land on a different channel. The renamed channel should stay selected and keep being the one edited.

The parser's EscapeCharacters turns every apostrophe form into a doubled apostrophe: it first doubles raw ones, then maps &amp;#39;, &#39;, &#039; and &apos; straight to two apostrophes, and &quot; to a plain double quote. That doubling is SQL quoting done at parse time, so the value the wizard puts in ANC_txtEnterFeedTitle, the titles in the channel list and the stored item titles all carry the doubled form. Escaping for the query belongs where the query is built, not in the value the rest of the program shows and keeps.

So I want EscapeCharacters to map every apostrophe form to a single plain apostrophe and leave raw ones alone. Undoing the doubling at each display point instead would spread the fix across the UI and still leave doubled text in the database. With no doubling, the old ordering concern (doubling raw apostrophes first so the entity replacements are not doubled again) disappears. The step this depends on is the DB layer doubling apostrophes when it builds its SQL; the comment I am writing says that is DB's work, but I still need to look at every insert and update path that takes a title and confirm it escapes, because any that does not would now break on a title like "Don't oil the saw". The RSSTests case for EscapeCharacters has to change its expectation to plain apostrophes for every form.

The second problem is in ChannelProperties after a successful apply. It calls PlaceChannelListIntoListview for the current category, then reselects ChannelList.Items(CurrentChannelsListIndex). The rebuilt list is in title order, so once the title changes the old index can point at a different channel. The dialog probably keeps writing to whatever CurrentChannelsListIndex selects, so a second apply in the same session would go to the wrong row. My plan is to read the ChannelID from ChannelListArray(CurrentChannelsListIndex + 1) before the rebuild (the array is offset by one from the list view), then after the rebuild walk the list items and select the one whose ChannelListArray(i + 1).ChannelID matches. This relies on the rebuild refreshing ChannelListArray in the same order as the list view, which I should confirm. Matching on title would fail when two channels share one, which is exactly the case worth testing; the ID is unique.

Edge cases: CurrentChannelsListIndex of -1 still means nothing to reselect, and the ID must be read only when there is a selection, which I need to guard; the read currently happens before the -1 check, so I need to make sure it cannot index out of range there. Duplicate titles and identical URLs across channels must not confuse the selection.

For tests, the wizard test should use a feed titled "Tom&apos;s Shed" with an item "Don't oil the saw", and check the wizard's title box, the channel list text "Tom's Shed (1)", the stored channel title and the stored and displayed item title, all with single apostrophes. The properties test should set up a category with the news channel ("Daily") plus a "Kitchen Log" channel added twice on the same URL, select Daily, rename it to "Pond Notes", apply, change max items, apply again and close. It should then assert the list reads "Kitchen Log (1)" and "Pond Notes (3)", that Pond Notes is selected, that no message box appeared, and that each stored channel title still pairs with its own URL, proving the second apply hit the renamed channel.